The sidebar form MainForm4 no longer builds against the rest of the project. It uses the sidebar tile captions, title pieces and plugin prefix without defining them. It goes through an application host and settings object that the project no longer uses for current-ledger data, and it opens a statistics page that is not available. Plugins are also never loaded when the form opens. The form should compile, build its sidebar from the open ledger's company, user and period, and put loaded plugins under the main window's data menu. It should keep the same captions and routing as before.

Right now MainForm4 refers to captions like clientMenu, btnHome, btnRptIn, btnSetting and saoPlugin, and to title pieces like clientTitle and clientEnd, but none of them is declared here. Everything the form reads about the open book goes through AppInfo.AppSettings: company, user, PeriodYear, PeriodMonth, ServiceDate, IsNewUser and License. Its windows and menus come through AppHost.Forms. The rest of the project is moving to AppInfo.CurrentData and to My.Forms. The other files already read CurrentData.CurrentYear and CurrentMonth where they used to have separate period getters. So this form is the one left behind, and it probably does not compile.

For the captions I want private constants in the global-variables region, with the same Chinese text the tiles show. OnSidebarItemClick switches on the tile key, and the keys are these same strings, so each caption has to be distinct. The title pieces should join into "garlatec - company - user (2020年3月)". The date pieces "-" and "-1" build the period-start text from year and month. I will also declare a help address and a border tip constant here, since other code in the form probably needs them.

I will switch the data reads one for one to AppInfo.CurrentData. PeriodYear and PeriodMonth become CurrentYear and CurrentMonth. The licence property becomes the GetLicense() call. The renewal form goes through My.Forms.RenewalForm, both for selecting its tab and for ShowDialog. That keeps the existing order: the tab is chosen first, and the sidebar build still waits on the modal dialog. I am not changing the condition or the threshold there, only where the values come from. Convert.ToDateTime on the joined text can still throw if the year or month is not a valid date part. That is the same as before.

The old code found the plugin menu by name with TopMenu.Items("Menu4"). That lookup is fragile: a missing key gives Nothing and then a null reference. I could restore a lookup by name on the new main window, but the designer field My.Forms.MainForm7.数据ToolStripMenuItem is checked at compile time. PeriodSelectionForm already toggles that same item's visibility, so I will use it. The renew menu becomes 多角色ToolStripMenuItem on the same form. Both names are unclear, but they are what the main window exposes. The menu should still only become visible when plugins.Count > 0.

StatsPage cannot be opened from here, so the statistics tile gets an EmptyUserControl placeholder for now. The other tiles keep their panels. MainForm4_Load currently does nothing, so I will call LoadPlugins() there. I still need to look at whether BuildPluginMenu runs after plugins are filled; otherwise the menu stays hidden even when plugins exist. Loading only on Load also avoids loading plugins twice if the form is shown again.

A test should pin down that each sidebar caption routes to its panel in OnSidebarItemClick. For an existing user, the caption should read "garlatec - company - user". For a new user, it should also carry the year and month in the "(2020年3月)" shape. The data menu should stay hidden with no plugins and show one "插件：" item per plugin when some are loaded. The statistics tile should open the empty control without error.